The typed rule set's global event wrappers, such as the ones for ApplyingOfInheritance and its Rank property, refer to the writable node set's Kind and Property types by their bare names. Those bare names are no longer reliable in this namespace: they can bind to a different Kind or Property that is now in scope, so the wrappers either fail to build or risk casting to the wrong type. Each cast should clearly target the writable node set's types, so that subscribing to and unsubscribing from these events keeps working across all the global wrapper classes.

Each event in this class has add and remove accessors. They take `_typedRuleSet.Structure.ApplyingOfInheritance`, or `ApplyingOfInheritance__Rank` for the Rank events, cast it to `Kind` or `Property`, and then hook or unhook a `BeforeNodeActionDelegate`, `AfterNodeActionDelegate` or `JustAfterNodeActionDelegate`. That delegate is built around `new _EventConvertor(_typedRuleSet, value).Perform`. The Kind side carries BeforeChange and BeforeDelete, and the After and JustAfter change, insert and delete events. The Property side carries BeforeChange, OnChange and JustAfterChange for Rank. The casts use bare type names, so the compiler resolves them through whatever is in scope from `Norrizo.Ralvivia.TypedRuleSet.Global` outward and through the file's using directives.

The trouble is that `Kind` and `Property` are generic names. Once a second type with either name becomes visible from this namespace, the simple name becomes ambiguous or binds to the wrong type. The intended targets are the writable node set's types. A neighbouring wrapper class drops its usings of `Norrizo.Ralvivia.Common` and `Norrizo.Ralvivia.Expression.Support` at the same time, which suggests those namespaces may be where a competing name comes from. I still need to confirm where the clash actually originates.

My fix is to qualify every cast at the point of use. For Kind, `WritableNodeSet.Kind` is enough: from inside `Norrizo.Ralvivia.TypedRuleSet.Global`, the `WritableNodeSet` segment should resolve outward to `Norrizo.Ralvivia.WritableNodeSet`. For Property I write the full `Norrizo.Ralvivia.WritableNodeSet.Property`. That leaves nothing to lookup order, and Property is the more likely name to collide with members or other types. I considered adding an alias such as `using Kind = ...` at the top of each file. I decided against it because an alias is one more file-level name that can drift, and it hides at the cast site which type is meant. Renaming the competing type would spread into code well beyond these wrappers. Explicit qualification is local, mechanical and easy to read.

One edge case is the pairing between add and remove. The first remove accessor carries a comment that unsubscribing relies on the wrapper matching the one made in add. So each remove must cast to exactly the same type as its add and subscribe to the same event on the same node, and I qualify both halves identically. The delegate construction and the `_EventConvertor` arguments stay as they are, so whatever equality removal depends on is unaffected. Behaviour should change only if an old bare name had been binding to the wrong type, and that is exactly what I want to rule out.

This is not confined to one file. The AddOnManager, ContributorNodeColumn and OneToOneEvaluator wrappers follow the same pattern and need the same qualification, and probably every other global wrapper under this namespace does too. I should search the whole namespace for bare `(Kind)` and `(Property)` casts so that none are missed. I should also check whether any using directives become unnecessary or are themselves the cause of the clash.

A test should first confirm that the project builds with the competing names visible. At runtime, it should subscribe a handler to a Kind event such as AfterInsert and to a Property event such as OnChange for Rank, change the data, and check that each handler fires once. It should then unsubscribe, repeat the change, and check that neither handler fires again. That second step guards the add and remove pairing that the unsubscribe comment warns about.